When a patient has no eligibility and the site has no reception desk, the queue row stays in Validando forever and the cita is never confirmed. Only the observation gets recorded. The row should be closed as handled and the cita confirmed with the no-eligibility observation, so nothing is left stuck.

In the branch where eligibility fails and `hasReception` is false, the code only sets `NoReceptionObservation` to `citaObservaciones.NoTieneElegibilidad`. `autoCheckIn` stays true, and the existing comment says this skips the block below. So the queue item keeps state Validando, its `FechaEstado` never moves, and the cita never goes through the confirmation path. With no reception desk there is no one to pick the item up, so it sits there indefinitely.

My fix is to finish the item in place. I set `item.Estado` to `RecepcionColaEstado.AtendidoOK`, stamp `item.FechaEstado` with `DateTime.Now`, and set `autoCheckIn` to false. Then the following block runs, confirms the cita and records the observation. I reuse that block instead of duplicating the confirmation logic here. The with-reception branch stays as it is.

I still need to check that the block below really does confirm the cita and picks up `NoReceptionObservation` when `autoCheckIn` is false. A test should cover no eligibility plus no reception and assert three things: the row ends AtendidoOK, its date is set, and the cita is confirmed with the NoTieneElegibilidad observation.